The e-commerce login page model is hard to work with. Its constructor builds every button command inline, with the same connection-check and error-alert code repeated in several places. The guest button does nothing. The provider login button just opens the signup screen instead of going through the account flow. The login page's state properties are scattered through the class. I want the same commands and properties to stay available to the login page, each backed by a named, self-contained piece of logic. I want guest login to validate the user and provider login to fetch accounts, so the login screen becomes easier to maintain and extend.

Today the LoginEcommercePageModel constructor wires six commands with large anonymous lambdas. LoginCommand checks validate.Connection(), shows "Debe tener una conexión activa para continuar" when offline, then calls validate.UserLogin() and LoadFromUrlSupplier. CreateUserCommand and LoginProviderCommand both push SignupEcommercePageModel inside the same try/catch, differing only in the Debug label, that writes to Debug and shows getMessage(ex). RecoveryCommand does the same for RecoveryPasswordEcommercePageModel. GuestCommand is an empty lambda. LoginActionCommand does a connection check and then switches on "facebook" and "google" without doing anything in any branch. The bound flags and fields sit in scattered regions: IsSocialConfig, IsGuestConfig, IsActiveCreateUser, IsActiveChangePassword, isPass and iconPass.

I make the class partial and move that logic into named methods in another part of the class. The constructor then only binds commands. LoginCommand goes to LoginEmailAddressCommand, CreateUserCommand to RegisterCommand, GuestCommand to ValidateUser, LoginActionCommand to Init as a Command<string>, and RecoveryCommand to RecoveryAccount. LoginProviderCommand calls Singleton_GetAccountsCompleted(this, null). The properties I take out of this file have to be declared in the other part with the same names and public get/set, or the page's bindings break silently. I considered keeping the lambdas and only pulling out a shared error helper. But that keeps the constructor unreadable and does not give guest and provider login real behaviour. Named methods also let other parts of the class call the same flows.

Two bindings are behaviour changes, not just moves. GuestCommand goes from doing nothing to running ValidateUser. LoginProviderCommand no longer opens signup; it starts account retrieval. Singleton_GetAccountsCompleted looks like an event handler, and it will receive null event args. I still need to check that it does not read its args without a null check. LoginActionCommand binds to an Init that accepts a string, which is a different member from any FreshMvvm Init(object) override. I need to look at how overload resolution picks it. When the button has no CommandParameter it receives null, so that path must handle null.

The moved code must keep what the lambdas did. The connection guard and its alert must stay in the email and social login paths. The try/catch with the debug write and getMessage alert must stay around navigation in RegisterCommand and RecoveryAccount. Without it a navigation failure becomes an unhandled exception in an async void path. The same split into partial files is happening elsewhere, for example in MainTabletPageModel, so I should make sure no member name collides across the parts.

Tests should pin down several things. The first is that each command reaches its intended flow. The second is that with no connection, the login and social login commands show the connection alert and do not call UserLogin. Guest and provider commands must run without throwing, including with a null parameter or null args. The create-user and recovery commands must still navigate to SignupEcommercePageModel and RecoveryPasswordEcommercePageModel respectively. Finally, the relocated properties should still bind from the page.